Calling Underline() on a TextView wipes out every other paint flag, including a strikethrough set earlier, and Strikethrough() wipes out an underline. Chaining both should give text that is underlined and struck through. Any other paint flags already on the view should stay as they are.

Right now Underline assigns PaintFlags.UnderlineText straight to view.PaintFlags. Strikethrough does the same with PaintFlags.StrikeThruText. Each one overwrites the whole flag set, and the existing comments even say so. So view.Underline().Strikethrough() ends up with only the strikethrough. Other paint flags the view already carried are dropped too, probably including ones the platform sets by default. The fix is to OR the new bit into the current value. Since the methods return the view, chaining is the obvious way people use them, so they have to combine rather than replace.

I keep the fluent return and the method names as they are. Calling either method twice is harmless, because the bit is already set. The file has other helpers around these two that I haven't checked, and any that set PaintFlags the same way probably need the same fix. A test should apply both methods in either order and check that both bits are set. It should also confirm that a flag set beforehand is still there afterwards.